The custom radio-button control used throughout the popups is called `SolneVio`, a name that tells a reader nothing about what it is. It is used in the water parameter popup, the onset option selector and the device filter popups. It should carry a descriptive name, `DrawnRadioButton`, so that code building and handling these indicators reads clearly.

Right now every place that builds a selection indicator creates a `SolneVio` and sets its `CheckedColorProperty`, `UnCheckedColorProperty` and `IsCheckedProperty`, and the onset option selector also sets its `SizeProperty` and `StrokeWidthProperty`. The device filter popups type-check the sender against it in `RadioButtonPropertyChanged`. The name is opaque. A reader has to open the control to learn that it is a drawn radio button. Renaming the type to `DrawnRadioButton` fixes that at the source. A type alias or a subclass wrapper would also work, but either would leave two names for one control.

In this popup row template, only the type and its bindable property owners change. The OneWay binding of `IsChecked` to `IsCheckVisible` stays, along with its comment. So do the size and alignment values and the dynamic color resources. Other sites use TwoWay bindings, and those stay as they are. The style built with `typeof(...)` has to follow the new name, or it will not build. So do the `is`/`as` checks in the filter handlers, or those handlers will not build. XAML references and the control's own file probably need updating too. A build plus a quick check that checked and unchecked colors and selection still work covers it.